The equipment search code is hard to follow because the helper that runs right after the grid is bound, and the boolean that decides whether switching to the default mode reloads from the database, both have meaningless names. I want clear names, with no change in behaviour.

Right now the search path rebinds `equipmentBindingSource` to `equipmentCollection`, points `equipmentGrid` at it, and calls `oMpcaMcFEJ()` before `LoadEquipment()`. From that spot it probably adjusts which grid columns show, so `HideEquipmentColumns` fits, but I still need to read its body to confirm before settling on the name. In the mode-switch code, when `isDefaultCheck` is checked, `kEDPP3dPRg` decides whether `equipmentCollection.Load(BuildEquipmentQuery(null))` runs. The query only runs while the flag is false, so the flag most likely marks a disconnected state. I'll call it `_disconnectedMode`, matching the name the related field gets elsewhere.

This is a pure rename. I won't restructure the reload logic or reverse the flag's meaning, because that would risk changing behaviour. The declarations and every other reference still need updating, probably in other files too. A test should confirm that the build succeeds and that checking the default option reloads the equipment only when not disconnected.